The library no longer builds against the framework we now target, because it still imports a storage namespace that target does not provide. Level data is also opened through a lowercase "content" folder path, while the content root is named "Content". On a case-sensitive file system the level script, models and camera boxes are then not found. The camera code that reads the player's bounding box also has to work with the player's current bounding-box type.

Levels_Manager builds three paths from the hardcoded base ".\\content\\Levels". The constructor uses it for Levelscript.txt, loadModels uses it, and the camera-box loader uses it for Cameraboxes.txt whenever camType is "CAMERA_SCRIPTED". The game sets Content.RootDirectory to "Content", so on any file system that respects case these paths point at a folder that does not exist. I plan to change only the case of all three literals, to ".\\Content\\Levels". I am leaving the backslash separators alone because the comments say scriptRoot, modelRoot and textureRoot are appended with no separator added, so their stored values already carry a leading separator. Changing the separator scheme would mean touching every level script. Whether backslashes resolve on a non-Windows host still needs a look, since a sibling file now normalises "/" to "\\" on an .xgs path.

The `using Microsoft.Xna.Framework.Storage` line goes, matching the other files. Nothing in this file seems to rely on it, but a build will confirm that. In the camera-box check, Player.getBoundingBox() probably now returns the new CustomBoundingBox rather than a plain BoundingBox, so playerBox2 should take its globalBB. A test could load a level script through the Content path and check that playerBox2 equals the box's globalBB after an update.